The goods container and related code are hard to read. Parameter names are misspelled or misleading, such as `gods` for goods, and a temporary variable adds nothing to a simple count update. The code should read clearly while the add and merge behaviour stays exactly as it is.

In Container, the static AddGoods helper walks the list. When an entry matches both mType and mGid, it copies gs[i] into a local `dest` and adds gds.Count to it. Goods entries are probably reference types, since the List indexer would not allow mutating a struct element in place. If so, that local only aliases the list element, so writing the increment directly on gs[i] keeps the behaviour and removes a line. If T could ever be a value type, the old form would have quietly lost the update, so this still needs a check.

The public AddGoods<T> takes a parameter called `gods`, which I rename to `goods`. AddRange reuses `gods` for a whole list, so I call that one `goodsList`. Neither rename changes callers, because C# binds by position unless a call uses named arguments, and I still need to search for those. The same cleanup runs through the sibling files. A test should add the same mType and gid twice and confirm that one entry holds the summed Count.